Window events fire the wrong code today. Pressing the left mouse button on a window runs its double-click code, not a button-press code. Window events also use an older set of event codes, while fields now run their code through a single shared set. So a window and a field can react differently to the same gesture: mouse move, left press, left release, focus gained or lost, resize, modification and close. Each window event should run the code that matches what happened, using the same shared codes as fields, so that window and field code behave the same way.

Each window UI handler calls m_WDFenetre.Execute with a TypePCODE value from the codeAUTO family: codeAUTOMouvementSouris, codeAUTOClicSouris, codeAUTOSurLeFocus, codeAUTOSurLaPerteDeFocus, codeAUTOSurLaTaille, codeAUTOModification and codeAUTODemandeFermeFenetre. The worst case is UIFenetre_MouseLeftButtonDown. Its own comment says a press is passed on as codeAUTODoubleClicSouris, so every single press on a window runs double-click code. Release goes out as a generic click. The field base class is moving to the TRT_ names in TypePCODE: TRT_PRISE_FOCUS, TRT_PERTE_FOCUS, TRT_BOUTON_GAUCHE_RELACHE, TRT_BOUTON_GAUCHE_ENFONCE and TRT_SURVOL_SOURIS. It no longer casts TypeEvenement or PCODESTANDARD values. The window is left on a different set of codes.

I am not adding a translation table from the old codes to the new ones. I am switching each window handler directly to the shared code that describes the real event. Move becomes TRT_SURVOL_SOURIS, press becomes TRT_BOUTON_GAUCHE_ENFONCE and release becomes TRT_BOUTON_GAUCHE_RELACHE. Focus uses TRT_PRISE_FOCUS and TRT_PERTE_FOCUS, resize uses TRT_REDIMENSIONNEMENT, modification uses TRT_MODIFICATION and close uses TRT_FERMETURE. This puts window and field on the same names. It also removes the press-as-double-click mapping outright, so the misleading comment goes too. Whatever was really meant to be a double click now has no handler on the window. I will leave it that way rather than guess at one. The BestFit compatibility using appears to exist only for the old codes, so it can probably go. I still need to build to confirm nothing else in the file depends on it.

The close path needs care. The result of Execute with the close code still goes through the same WDVoid, null and other-value handling for ValeurRenvoyee. Only the code sent changes, not how the return value is read. The sibling window file is being moved to the renamed EPROPRIETE members and eResultatVisite values at the same time. Other callers of the codeAUTO values still need a look, and so does whatever compiles window code into those code slots. The generated or stored code must be keyed under the TRT_ values, or the events will find nothing to run.

A test should press and release the left button on a window once. It should check that the press code and the release code each run exactly once, and that the double-click code never runs. It should also check that focus, resize, modification and close on a window run the same shared codes a field runs. Finally, a close code that returns nothing should leave ValeurRenvoyee unchanged.